The LUID write retry loop keeps its remaining-attempt count in a local called `num`. The name says nothing about what it counts, which makes the loop condition, the final return and the comment beside them hard to follow. The counter needs a descriptive name, with no change in behaviour.

The method that writes the LUID builds an AsetekLUID, serialises it with ToByteArray, and retries the write up to 30 times. It counts down a local `num` with a post-decrement in the while condition and returns `num > 0`. The comment above the loop describes how the post-decrement affects that final value. With a name like `num`, a reader has to work backwards from the initial 30 to see that it is the number of attempts left. So I'll rename it to `attemptsLeft` in the declaration, the loop condition and the return. I'll also update the comment so it refers to the new name and no longer mentions a variable that doesn't exist.

This change is naming only. It does not change the retry count, the loop structure, the try/catch body (which still resets Luid to 0 there) or the return expression. Any change to the method's result semantics is separate work. The same kind of cleanup applies in the Pro device code, where `array`, `num`, `j2` and `flag` become names like `colors`, `offset`, `colorOffset` and `stored`. A test should confirm that an early confirmed write still returns true and that exhausting every attempt still returns false.